PeakFilter's q argument does not act as a Q. A higher q should give a narrower peak, but a narrow setting boosts frequencies well away from the centre. I want q to set the peak's width as a true Q, so narrow boosts stay close to the centre frequency.

PeakFilter turns q into (2q²+1)/(2q²), takes its acosh over ln 2 to get a bandwidth in octaves, and passes that bandwidth to BiQuadFilter.PeakingEQ. That argument is the filter's Q, so the wrong quantity goes in. For q = 1 the converted value is about 1.39, close to 1. They can't catch it anyway: the gain at the centre is the full dB whatever the width, and 8000 Hz is far enough away that the response is flat either way. For q = 4 the conversion gives roughly a third of an octave. Used as Q, that makes a very broad bump, the opposite of what was asked.

The fix is to pass q straight through as Q. The octave calculation is then unused by the filter, and its comment should say so. A test should use a narrow peak, Q 4 with 12 dB at 1000 Hz, and measure a third of an octave off at 1250 Hz. There I expect most of the boost gone, around 1.4 linear gain. The old broad version would have kept nearly all of it.